The main window's code-behind is scattered with issue-tracker references in its comments, such as "POP-3120", "POP-2529", "POP-123", and "End POP-3811" markers. They point at tickets that readers of the code can't follow. They add noise, and they make otherwise useful explanations harder to read. Please clean these comments so they say only what the code does and why, and drop any marker that carries nothing but a ticket number. Behaviour must not change at all. This is a readability pass. Other files get the same treatment.

The code-behind currently carries tracker IDs in many comments. Some, like the "// POP-3120" at the start of LoadWindowState, the "//POP-3818" above CloseFocusedWindowCommand_Executed, and the trailing "//End POP-3811" in QuitProPresenterCommand_Executed, contain nothing but the ID. Others combine an ID with a real explanation. Examples are the note that the saved audio bin width replaces 153.0, the progress-bar calculation in LoadWindowState, the IsLibraryHidden height restoration, the PreviewGrid and StageDisplayPreviewScreen early returns, the "PlainText" check that avoids optimizing pure RTF, the _isOptimizing guard against spamming, and loading presentations on the main thread.

The problem is that these IDs mean nothing to someone reading the code. They take up space and push the actual reasoning to the right. I want each comment to keep its explanatory text and lose the prefix. Comments that would be empty once the prefix is gone should be removed entirely.

I am deliberately not rewording or expanding the explanations, even where the grammar is rough, such as "close only if the user says its ok" or "hide the " with a trailing space. Rewriting them would turn a mechanical cleanup into a judgment call, and it would make the change harder to review. I also leave alone the longer descriptive comments that have no IDs, like the ones about non-positive column widths and the handler-removal loop. Those already do their job. Another option would be to move the ticket references into a changelog or attach them as links. That keeps traceability but reintroduces the same clutter elsewhere, and the change history already records when each line changed. So a plain deletion fits the goal best.

There are a few edge cases. Inline trailing comments after code, such as the one after ShowPreferencesDialog(0) and the ones after the foundItem.Name comparisons, must keep their "//" attached so the statement itself is untouched. The "PlainText" comment sits on a wrapped line inside the if condition, so only the text after "//" changes. The "// Reads the total number of presentations" comment above backgroundPool_OnWorkerPoolChanged continues on a second line, and that second line stays as it is. Removing the standalone marker lines leaves LoadWindowState opening directly with the GetInstance call and QuitProPresenterCommand_Executed ending at the closing brace of the Exit block. I need to check that no blank-line oddities are left behind there.

Other files in the solution probably carry the same "POP-" pattern. I'll search the whole project for that prefix and apply the same rule everywhere: keep the explanation and drop bare markers. I'll also check for variants like "POP-123 " without a colon, or "- " separators. This file already shows several spellings, with a colon, with a dash, with a plain space, and with the ID directly after the slashes.

Since only comments change, there is no runtime behaviour to test. The useful verification is that the project builds identically and that nothing other than comment text differs. A search for "POP-" across the source tree should come back empty afterward. If the team wants a guard against regressions, a simple lint or grep check in the build could reject new comments containing that prefix. That is optional, though, and not part of this cleanup.